The Graphics2D renderers for PDF, RTF, PostScript and the spreadsheet format are full of casts that do nothing. Ints are cast to float or double before being passed to parameters that would take them anyway, nulls are cast to a type when only one overload fits, and subtypes are cast to their own base types. This noise hides the conversions that do matter, such as integer division done before a value is stored. I want the redundant casts gone across these renderers, with every drawing call producing exactly the same output as it does today.

Most of these casts are plain widenings or upcasts. Rectangle from getBounds is already a Rectangle2D for ApplyState. BufferedImage from RenderToBufferedImage is already an Image. A GeneralPath already has moveTo and lineTo without being cast to Path2D.Float. The Point2D.Double passed to transform is already a Point2D. Dropping these leaves the same call bound to the same method. For numeric arguments I have to think about overload resolution instead of just deleting. In CreateImageTransform, AffineTransform has both float and double six-argument constructors. With int arguments, C# prefers the float overload because float widens to double, so it still builds the same matrix the old float casts produced.

The null casts need the same check. getPathIterator(null) has only one single-argument overload. drawImage(image, x, y, null, observer) only matches the five-argument Color form, since the other drawImage overloads take different numbers of arguments. GetStrokePaint(null, ...) should still resolve without ambiguity, but I need to confirm its overloads first. In the RTF constructor, x / 15 is integer division whether or not a float cast surrounds it. The comment there describes that truncation, so removing the cast keeps the value, and translate still receives the float fields widened to double.

The real risk is in the int-coordinate forwarders. drawString(string, int, int) and drawString(AttributedCharacterIterator, int, int) currently cast to float so that they reach the float overloads. Without the casts, the int overload is an exact match for its own arguments. The call could then bind to itself and recurse instead of reaching the float implementation. This affects the PDF and spreadsheet classes alike. I have to verify what the compiler binds there before trusting the cleanup. The spreadsheet fillRect, drawLine and drawOval, and the RTF fillRect, pass ints into Rectangle2D.Float, Line2D.Float, Ellipse2D.Float and Rectangle2D.Double constructors. Each of these has one coordinate overload, so they stay as they are. The other files should probably get the same pass, so the renderers end up consistent.

Tests should render a fixed sequence through each renderer and compare the output byte for byte with the current output. The sequence should cover drawPolyline, fill and draw of arbitrary shapes, image drawing through a transform, and text. One case must call drawString with int coordinates on both the PDF and spreadsheet graphics. It should check that the call returns and emits text, so any self-recursion shows up as a failure rather than a stack overflow in production.